There is no test today showing that the weapon info dialog in the book closes when its OK is tapped if the hero detail dialog, which uses the same dialog region, was opened and dismissed earlier. A dialog left on screen in that case would block the player. This case needs to be covered.

The book tests cover opening the book and its menus, such as the farm's seed panel, but none of them goes through two dialogs that share a dialog region one after the other. The suspected failure is that the second dialog's OK no longer closes it once an earlier dialog in the same region has been opened and closed. The test should follow the player's path: open the book, tap CharacterButton for Character_Knight.1, then CharacterDetailButton, OkButton and BackArrowButton. After that it goes to WeaponBook, taps WeaponButton for Sword, taps OkButton, and asserts that no WeaponInfoDialog(Clone) remains.

This relies on the view helpers. Settling now also waits for the waiting dialog to close, since that dialog holds taps while it is up. Without that wait, a tap on OK could be swallowed and the test would fail for the wrong reason. The lobby and PvP raid tests cover the same waiting-dialog behaviour elsewhere.